Leave assignments cannot be saved reliably. A fetched assignment does not carry its row's LastChanged value, and after an insert or update the object keeps its old value, so a later save of the same object presents a stale or empty value. Saving a fetched or just-saved leave assignment should work, while real conflicting edits are still caught.

Right now the fetch reads the schedule dates, WorkingHours and WorkingValue from the reader and then calls MarkOld, but it never reads LastChanged into _timestamp. The insert and update paths pass _timestamp into Assignment.AddAssignment and Assignment.UpdateAssignment and then ignore what happens to the row. So the object's timestamp never matches the database. A fetched assignment cannot be updated cleanly, and an object saved once goes stale for its next save. The project assignment class has the same gap and needs the same fix.

On fetch I copy the 8 bytes of LastChanged into _timestamp with GetBytes. That assumes _timestamp is already allocated with room for 8 bytes, which I should confirm. On insert and update I store the value that AddAssignment and UpdateAssignment return. That only works if both calls return the row's new timestamp, so their signatures and the stored procedures behind them probably need a look. I keep the optimistic check in the procedures rather than dropping it.

Tests should cover three cases. First, fetch an assignment and update it. Second, save the same object twice in a row. Third, change the row through another copy, then save a stale copy and expect a conflict.